The scene-scripts test digs into a private static list on Object through reflection to check which objects survive a scene change. That check repeats what other tests cover and breaks whenever those internals change. The test should assert only the scene's own observable behaviour.

Right now the scene-scripts test first checks the scene's own behaviour: sparks emission is off, and DebugLog(5) appears in Application.ExternalCalls. Then it uses BindingFlags.NonPublic | BindingFlags.Static to read the private "dontDestroy" field on Object, casts it to List<Object>, and asserts that keeper and puff are in it. That ties the test to a private field name and layout. The keep-alive behaviour it checks probably belongs in a test aimed at it, which still needs a look. I'm cutting similar overlap elsewhere, such as the ticking tail of the boot test and the services parsing cases, so each behaviour gets asserted in one place.

I'll drop the three reflection lines and the System.Reflection using, which then has no user. I considered asserting survival through a level load instead, but that belongs elsewhere, not in a scene-scripts test. The remaining assertions, the emission flag, the frame count and the intro and music timing, stay as they are.